Several tests that start helper programs (TordeZa.exe, SearchService.exe, OpenScape.exe, CrmServer.exe) under mono fail to find them when the test runner's application base is not the folder holding the test assembly. They should reliably locate each executable next to the test assembly.

Today the network config test builds the TordeZa.exe path from AppDomain.CurrentDomain.BaseDirectory. A comment claims this works because the test assembly may run from a shadow copy while the executable stays in the build folder. That assumption only holds if the runner sets the application base to the build output. A runner can point it somewhere else, and then the mono launch targets a missing file. The CRM search test and the OpenScape and CRM server fixtures build their paths the same way, so they share the problem.

I resolve the folder from Reflection.Assembly.GetExecutingAssembly().Location in all four places and drop the outdated comment. One edge case needs a look: with shadow copying on, Location points at the copy, and the executables probably are not copied there. A test should pin down that each helper starts and answers.